The remote machine client still passes the old `DataAccess.ALL` selector when fetching machine objects, and it compares the transport protocol against `eTransportType.ND`. The base library now expresses "fetch everything" through its parameter-fragment model and names transport protocols differently, so this client no longer lines up with the shared types. Please bring it into line so that the convenience overloads still return complete machine objects and the ND-specific SOAP header is still attached only for ND transports.

In the remote client, the parameterless `GetMachineObject(objectReference)`, `GetMachineObjects()` and `GetMachineObjects(descriptionReference)` each call their richer overloads with `DataAccess.ALL`. Those overloads now take a `ParameterFragment` selector from `Telbezo.Palplus.Base.ParameterFramework`, which is probably where the new machine-object data model gets its partial serialization. So the fix is to pass `ParameterFragment.All` instead. I'll add a using alias for it, in the same style as the existing aliases at the top of the file (`Vector`, `SystemMessageSeverity` and so on), rather than a whole-namespace using. That style keeps name clashes with the generated service types down. I'm also adding an `AccessLevels` alias next to it. The other places in the file that need it still need a look.

The SOAP client factory method adds `MessageHeaderBehavior(ClientId)` only when `transportFactory.TransportProtocol` is ND. The comment says SNET and HTTP handle SOAP header contents themselves. The enum the property returns is now `TransportProtocol`, so the comparison becomes `TransportProtocol.ND`. The condition and the behaviour stay exactly the same. I have to make sure `TransportProtocol` resolves to the enum at that point, since the property of the same name sits on the factory, and C# allows this Color-Color pattern.

Every one of these convenience paths still has to mean "all data", not some default subset. The richer overloads that already take a selector from callers now take the new type, so any callers outside this file that pass `DataAccess` need updating too. The new offline and serialization tests read full objects, including parameters, children and teach points. A remote-side check should pin down that the parameterless overloads return parameters and children. It should also confirm that the message header is attached only for ND endpoints.